Tests that inspect the recorded Java calls can pass because of a call left over from an earlier test, since nothing empties the shared record between tests. Each test should start with an empty record. Where a test only checks a return value, it should also confirm that the call really reached Java on the expected object.

Today `Record.Last` looks up the most recent call with a given name and signature in `Jvm.Calls`, and that list persists across tests. A check like `Record.Last ("getTimeout", "()J")` can therefore be satisfied by a call that some other test made. Only a few tests guard against this, by calling `Jvm.ClearCalls ()` by hand at chosen points. Tests run serially, so the leak comes from ordering, not from races. I'll add an abstract base class whose constructor clears the record. xUnit builds a new instance for every fact, so deriving each test class from it empties the record before every test without anyone having to remember to. The manual clears in the view, presenter and moat tests then become redundant, and I'll drop them.

With the record reliable, I'll tighten the asserts that only compared a default return value. For `Jvm.Create<ITimeoutProvider> ().Timeout`, I'll keep the instance and assert that it is the `Target` of the last `getTimeout` call. That proves the property went to Java on that object instead of returning a default locally. The same check goes on similar getters in the other test classes.